Several locals in the installer UI views carry numbered placeholder names, such as analyserType1 and verificationResultData1, that say nothing about what they hold. The first one holds the ApplicationName setting, not an analyser type, so its name misleads anyone reading the analyzer setup. The same pattern turns up in the business layer (status1/status2, sqlCommand1/sqlCommand2, registryKey2, doFw). I want these locals to have names that describe their contents, so the code reads correctly and is easier to maintain. Behaviour must not change at all.

In the background worker, the code reads the ApplicationName app setting into a local called analyserType1. It passes that to GetAnalyserTypeByText and then to factory.CreateAnalyzer. The comment says "MDS" picks the MDS analyzer and anything else, including a missing setting, falls back to Spark. The value is an application name that only gets mapped to an analyser type later, so I will call the local applicationName, after the setting it comes from. In the method that updates an entry in VerificationResults, the matched item is called verificationResultData1, yet there is no second one. The trailing digit means nothing, so verificationResultData is enough.

I am choosing a pure rename over anything larger. I could inline the setting read into the CreateAnalyzer call, or replace the Where(...).FirstOrDefault() with a FirstOrDefault predicate. Both are tempting, but they mix style changes into what should be a zero-risk naming pass, and they make the change harder to review. The business-layer files get the same kind of rename: pendingRebootStatus, windowsUpdateStatus, machineNameCommand, serviceNameCommand, componentKey and dotNetFramework. Every reference must follow the new name so nothing stays bound to the old one. Because these are method locals, no caller outside their methods can be affected. I should still check that the new names do not clash with any field or other local in the same scope, for example an existing applicationName field.

Nothing about null handling, the fallback to Spark, or which fields get assigned on the matched verification result should change. No new test is really needed. A build, plus the existing tests that exercise analyzer creation and verification result updates, should confirm that the behaviour is identical. If tests exist, they should show that "MDS" and any other value still pick the same analyzers.